In the barcode smart panel, the QR Code, GS1 QR Code, Micro QR Code and Aztec option editors bind to the wrong property names. Page barcodes look for unprefixed names, and report barcodes look for prefixed names under their parent. The property names are backwards, so the editors show or change nothing. The fix should make each barcode kind edit its real option properties.

Today the QRCodeOptionsEditor constructor sets _parentPropertyName to empty for page barcodes and to "QRCode" otherwise. CreateControls then builds propertyNamePrefix the other way round from what the model needs. A page barcode gets no prefix and no parent, so it asks for a flat "Connection". A report barcode gets "QRCodeConnection" under the QRCode parent. The model has flat, prefixed properties like QRCodeConnection on page barcodes, and a nested parent whose members are bare, like QRCode.Connection. The parent choice is already right. Only the prefix ternary is inverted, so I'll swap its branches and leave the parent alone. I'll also fix the constructor comment, which describes the wrong mapping.

The same inverted ternary probably exists in the GS1 QR, Micro QR and Aztec editors. Those need the same swap, and Aztec needs its comment fixed too. A test should build each editor both ways and check the full path. A page barcode should resolve "QRCodeErrorLevel" with no parent. A report barcode should resolve "QRCode" then "ErrorLevel". The connection-enabled logic should also read the right property.